The method getListartconfig_almacen_cuentacont opens a SqlConnection and does not reliably release it. If the method throws, or on some normal paths, connections are left open and can exhaust the pool under load. The connection should always be disposed when the method exits.

Right now getListartconfig_almacen_cuentacont creates vDataCon from DBCCapaDatos.pStrConString, calls Open, and then builds a SqlCommand to fill the list. Nothing ties the connection's lifetime to the method scope. Any explicit Close later in the body is probably skipped when an exception is thrown partway through, so pooled connections can leak. The smallest fix is a C# 8 using declaration on vDataCon. That disposes the connection when the method leaves scope on every path, and it keeps the existing indentation and the rest of the body unchanged. Wrapping the whole body in a using block would work the same but would re-indent everything for no gain.

The project's language version needs a check, since using declarations require C# 8 or later. Any existing Close or Dispose call later in the method is harmless, because disposing twice is allowed, but it still needs a look. The SqlCommand cmd is still not disposed. That is worth noting, but it is outside this change. A test should confirm that the list is still returned correctly, and that after a forced exception the connection ends up closed.